Documents should be usable wherever the code works with composite image items, in the same way other multi-image items are, rather than through their own separate image-count and get-image methods. Once a document is treated both as a page list and as a composite image item, plain uses of its page count, page indexer and name no longer build. Bookmarking, next/previous bookmark navigation, slideshow looping, page processing, page-range copying and status-bar progress must all keep behaving exactly as they do today, still working on pages.

Today this runtime code reaches pages through the document directly. Bookmarking a document that has pages flags page 0 and sets HasBookmarkedPages, and does not set IsBookmarked. The next-bookmark search starts one past IndexOf of the current page, so it starts at 0 when that page is not in the document. The previous-bookmark search starts at Count - 1 when the index is -1 and then walks down to 0. All of this reads document.Count and document[i].

Once IDocument also becomes an ICompositeImageItem, which probably brings its own Count and indexer, those bare member accesses become ambiguous between the page-list members and the image-item members. I cast them explicitly: ICollection<Page> for Count and IList<Page> for indexing. I could add members with distinct names such as PageCount, or keep ImageCount and GetImageItem. But the page-list meaning is what every call site here wants, and the explicit cast keeps that intent without growing the interface. The wrapper that exposed ImageCount and GetImageItem moves to the ICompositeImageItem Count and indexer instead. Name has the same problem in the slideshow code and goes through INamedItem.

The conditions and bounds stay as they are. Count > 0 still guards the first-page bookmark. Count - 1 still marks the last page for slideshow looping. The per-page processing loop still reads Count on every pass, because RemovePage can shrink the document. Other sites also need the casts: the session item counter, the document-merging code with 1-based page ranges, the bookmark command state for empty documents, and the status bar step count. Any remaining bare Count, indexer or Name use on IDocument in the files not covered here still needs a look. It is also worth checking whether the image-item Count and indexer on a document agree with the page count, since callers may now mix them.

Tests should pin down the following. Bookmarking an empty document sets IsBookmarked. Bookmarking a three-page document flags only page 0. The next search finds the first bookmarked page after the current one, or from page 0 when the current page lies outside the document. The previous search on four pages checks 3, 2, 1 and 0. The slideshow loops back to page 0 at the last page.